In the query designer, a table that has no schema, such as one from a local database, produces a broken reference in the generated SQL. It comes out as an empty quoted schema followed by a dot before the name. The designer should emit the quoted table name alone when the schema is empty, so the generated queries run.

The property returns one of three things. If there is a table alias, it returns the quoted alias. If FullName is null, it returns the quoted ItemName. Otherwise it always returns QuoteIdent(FullName.Schema), a dot, and QuoteIdent(FullName.Name). For a local DB's table the Schema is empty or null, so we quote an empty identifier and put a leading dot in front of the name. That is probably invalid SQL.

I'll keep the single-expression form and only change the last branch. When FullName.Schema is null or empty, the schema part collapses to an empty string and only the quoted name follows. I'll use String.IsNullOrEmpty to cover both null and "". The alias and ItemName branches stay as they are. I'll also update the comment to mention the schema-less case.

Tests should cover three cases. With no alias and a schema of dbo, the result is still the quoted schema, a dot, and the quoted name. With an empty or null schema, the result is just the quoted name. With an alias set, the alias still wins.